In AnalysisRepairAmount, the choice of post-repair type compares the dispenser's PreRepairType against the bare literal 3. That magic number hides which pre-repair mode triggers the split behaviour. The check should name that mode explicitly so readers and maintainers can see it, with the runtime result unchanged.

Right now posttype is 2 in three cases: PreRepairType differs from 3, leftamount is at or below IterationAmount, or the repair percent is at least 1. Otherwise it is 1. The literal 3 is the only thing that says which pre-repair mode gets the percentage-based split, so I want it spelled as the enum member. I believe that member is dPreRepairType.ApChnPercent, which fits the percent logic next to it. Before I swap it in, I still need to confirm that this member's underlying value really is 3.

I'll cast the enum to int rather than change PreRepairType's type, because the property is compared as an int here and probably elsewhere too. Changing the property would spread well beyond this method. The rest of the condition, including the <= and >= bounds, stays exactly as it is. Other raw comparisons against PreRepairType may deserve the same treatment, but that still needs a look. A test should pin the mapping: ApChnPercent, with leftamount above IterationAmount and percent below 1, gives posttype 1, and any other mode gives 2.